Excel export lays out pages with the wrong orientation: a report designed in portrait prints in landscape, and a landscape report prints in portrait. The Excel export code also refers to enum members of the IxvoTran.Excel library (cell type, gradient type, line styles) by names that probably no longer match what that library exposes, so the exporter may not build. The export should respect the report's orientation and use the library's current member names, so that exported workbooks print the way the report was designed.

In ExcelGraphics, the page setup compares PageOrientation with PageOrientation.Portrait and, when they match, assigns IxvoTran.Excel.PageOrientation.Landscape. The other case gets Portrait. The mapping is simply inverted, so every exported sheet gets the opposite of the requested orientation. The fix is to map Portrait to Portrait and everything else to Landscape. I keep the single conditional rather than adding a switch, because only two orientations matter here.

The remaining edits are name alignment. Text cells are typed CellType.Text, the brush gradient uses GradientType.FromCorner, and the dash conversion returns LineStyle.DashedDotDotted and LineStyle.DashDotted. These probably need to become CellType.String, GradientType.Path, LineStyle.DashDotDot and LineStyle.DashDot to match the members the Excel library now exposes. I still need to check that FromCorner and Path mean the same thing there, and not only that Path exists, so gradient fills look the same. The same kind of renaming is happening elsewhere: ReportParameterType uses Text, Double, Boolean, Expression and Unknown, and some ambiguous names such as Label, Location and LabelType get fully qualified. Those sites have to change together with this one, or the build stays broken.

A test should export a portrait report and a landscape report and check each worksheet's PageSetup.Orientation. It should also check that a text element produces a cell of the string type, and that empty text is still not merged. Finally, it should check that DashStyle.DashDot and DashDotDot map to the matching line styles, while Dot still maps to Dotted.